When a run of batched (accelerated) drawables is followed by a drawable that cannot be batched, the open batch is dropped without being closed. The batched objects before it may then never be flushed, so they render wrongly or are skipped. Whenever a non-batched object interrupts a batch, the pending batch should be flushed first, in both draw loops, so draw order and output stay correct.

Both loops track the last batched object in prevv and a running iByteOffset. When the layer or type changes, they call prevv.CloseDrawFast and reset the offset, but they leave prevv pointing at the already-closed object. When an object's AccelerateDraw() returns false, the loop draws it with Draw, then sets prevv to null and zeroes the offset without calling CloseDrawFast. The comment even claims this avoids closing twice. The result is that a batch interrupted by a non-accelerated object is abandoned rather than flushed.

My fix is to close the open batch before the direct Draw call, when prevv is not null. That alone could close a batch twice, for example after a layer change has already closed prevv and the next object is non-accelerated. So I also clear prevv right after the layer or type close. That makes "prevv is not null" mean "there is an open batch". I apply the same change to both loops and update the comment. A test should mix accelerated and non-accelerated objects and check two things. Every batch must be closed exactly once, and it must be closed before the interrupting Draw. That includes the case where a layer change comes right before a non-accelerated object.